In the GDY game, when the local player gives up, the own-seat branch of SetPlayerRenshu compares the seat against XLManager's seat id rather than GDYManager's. So the local give-up may not be recognised. Own-seat handling (analytics tracking, zeroing own chips) should trigger reliably for the local player.

SetPlayerRenshu decides whether the give-up belongs to the local player by comparing seatId with MonoSingleton<XLManager>.Instance.mySeatId. In that case it fires the "gdyBankrupt" GA event, with the current room id among its parameters, and handles the own chip count locally. The doc comment says the other seats are resolved through GDYManager. So the own-seat test reads a seat id from a different game's manager. If XLManager's mySeatId is stale or unset during a GDY match, the local player falls into the other-seat path and the own branch is skipped. It could also match the wrong seat.

The fix is to compare against MonoSingleton<GDYManager>.Instance.mySeatId so every seat is resolved from one source. I also rewrite the comment to describe that. Anything else in this file that still reads XLManager for GDY seat logic probably needs a look. A test should check that a give-up at GDYManager's mySeatId takes the own-seat branch whatever XLManager holds, and that other seats do not.